Geographic areas can only be classified under the existing georeference base types, from buildings and roads to district, county and parish limits. There is no type for subdistrict boundaries. We need to load, tag and query subdistrict areas the same way as the other administrative limits, without reusing "Other".

GeoReferenceBaseTypes is the enum that provider infos and saved areas use to tag each feature. Managers query by it through GetByType and GetByTypeAndByName, and the DAL does the same through calls like GetGeoByPointAndType. Subdistrict boundaries have no value of their own. Right now they would have to go under Other, which mixes them with unrelated features and makes type-based lookups ambiguous. So I'm adding a dedicated SkSubdistrict member. The "Sk" prefix is a naming choice I'm keeping.

I'm putting it at the end of the list, after Other, rather than next to ParishLimits. Values saved in the database or in manager config files may be stored as integers, and inserting in the middle would shift every later member's value. Appending keeps all existing ordinals stable. Any UI combo boxes, switch statements or mappings over this enum probably need a look so the new value is handled. A test should check that existing types still round-trip unchanged.